Handgun 1 gets no bullets from ammo pickups or from the shop's ammo purchase, while weapon 8 wrongly gets handgun bullets. Bullets should go to all four handguns, weapons 0 to 3, and to no other weapon, so that every handgun can be resupplied.

When an ammo pack is collected, ammoScript calls giveAmmo and then adds 25 to 49 bullets to gameManager.bulletsrem, but only when weaponSelected is 0, 2, 3 or 8. The shop in weaponNumber00 uses the same test when it adds 50 to 74 bullets. So handgun 1 is skipped and weapon 8 is let in. The 8 is probably a mistyped 1. I will replace 8 with 1 in both places and fix the shop comment to say "weapons 0 to 3, the handguns". A single `<= 3` check would be shorter, but it would also accept any negative index, so I am keeping the explicit comparisons to match the surrounding code. The bullet ranges stay as they are.

After this, weapon 8 should only get its own ammo type, probably through a separate branch in this script. I still need to check that this branch is there and does not also touch bulletsrem. The shop still charges 100 for weapon 8 even when it adds no bullets. The tests should show that weapon 1 gains bullets from both the shop and a pickup. They should show that weapon 8 gets nothing from the shop and only its third ammo counter from a pickup. They should also show that weapon 4 is unchanged.